This voucher form decides its heading, amount caption, amount column and permission keys by comparing the voucher type against the bare numbers 17 and 18, repeated in five places. A reader cannot tell what those numbers mean without hunting elsewhere, and if the numbering ever moves, these checks silently drift from the rest of the project. The comparisons should use the project's named voucher types (the cash and cashDa members of enum_sanad_type), so the intent is readable. Behaviour must stay exactly the same for every voucher type.

Right now the form branches on f_sanad_type in five places: the setup that sets shadi_Label3 and lbl_p captions, the code that picks f_da or f_mad from the first data row into f_payment, and the three permission checks for btn_new, btn_update and btn_delete. Each one compares against literal 17 and 18, and any other type falls through to defaults (designer text, a payment of 0, or an empty form_name). The numbers carry meaning that lives in enum_sanad_type, where 17 probably corresponds to cash and 18 to cashDa. Before relying on that, I need to confirm the enum's underlying values really are 17 and 18; if they differ, this refactor would change behaviour.

I compare against (int)enum_sanad_type.cash and (int)enum_sanad_type.cashDa and keep f_sanad_type as an int. Changing the field to the enum type would be cleaner, but it would ripple into whoever constructs this form and passes the type in, and the task is limited to this file. A cast at each comparison keeps the change local and behaviour identical.

I deliberately leave the "17_" and "18_" fragments in the form_name strings alone. Those strings are the keys user.is_active looks up against stored rights, so they are data, not logic; rewriting them, even by formatting the enum value, risks breaking existing permission records if anything ever differs. The explanatory comments still mention 17 and 18; they remain accurate as long as the enum values match, though they read a little oddly next to names. The fallback paths for other types stay untouched.

A test should pin down that type 17 gives the "مبالغ مستردة" heading with ":دائن", reads f_da, and builds a key containing "17_"; that type 18 gives "رواتب مسددة" with ":مدين", reads f_mad, and uses "18_"; and that any other type keeps designer text, a zero payment and an empty form_name. A simple assertion that the two enum members cast to 17 and 18 would also guard against the enum being renumbered.